The query that reads significant-positive judge rules from the CRM store opens its own SqlConnection and fills a SqlDataAdapter. That ties it to SQL Server, so it fails or is skipped once the report data moves to the MariaDB schema behind the shared database layer. The query should return the same rules, filtered by Source and optionally by Remark with the newest first, on whichever provider the application is configured for.

Right now the method builds a SqlConnection from a hard-coded connection string, builds a SqlDataAdapter over one of two SQL texts, adds @Source and @Remark through AddWithValue, fills a DataSet and returns its first table. Everything runs through SqlClient types, so the provider-neutral path the rest of the data layer is moving to cannot carry it. I will get a Database from Database.CreateDatabase with the same connection string, build the command with GetSqlStringCommand, add both parameters with AddParameter, and fill through LoadDataSet. I keep the two SQL texts, the parameter names and the null-to-empty fallback. Database probably isn't IDisposable, so the using block turns into a plain scope block. That keeps the braces and keeps the change small.

The old code always adds @Remark, even for the Source-only query, and I keep that. Whether an unused parameter breaks on MariaDB needs a look. The bracketed [braviliaCRM].[dbo] name in the SQL text also still has to map onto the MariaDB schema, most likely in the layer underneath. Tests should seed rows with an A14 Source, which the cleanup already deletes from braviliacrm.T_SignificantPositiveJudgeVelraRex. They should then check that filtering by Source works, that the Remark filter applies only when Remark text is given, and that rows come back in descending JudgeId order.